In the board physics effects, the checks that pick which top cell type goes on a score label all call the static MatchThreeGame.IsAffectedCellMatchable helper directly. That is wordy and hard to read inside the lambda filters. These checks should read as a plain query on the cell type, with exactly the same behaviour. No score label should gain or lose a cell type.

In BoardPhysicsEffects, three places build a ScoreLabel and then ask GetTopCellType for the topmost cell type that passes a filter. The filter is a lambda that wraps e.GetCellType() in a call to MatchThreeGame.IsAffectedCellMatchable. One place handles an affected target. The other two handle a cell with no current item and a cell with an item. If a value comes back, it goes to AddCellType. Nothing is broken here. The predicate is just hard to read, because the cell type is tucked inside a static call on an unrelated class.

I'll add a static CellTypeExtensions class with an IsAffectedCellMatchable extension on CellType. It only forwards to MatchThreeGame.IsAffectedCellMatchable, so there is still one place that defines the matchability rule. This is better than copying the logic into the extension, which could drift out of step with the static helper. Each lambda then reads e.GetCellType().IsAffectedCellMatchable(). The surrounding code stays the same: the null check on the result, AddCellType, and how the labels are built. Other callers of the static method probably exist elsewhere and can be moved over later. They don't need to change now. A test should check that, for a given stack of cell types, the extension and the static method agree, and that the score labels get the same cell type as before.